The description enums (methodic status, reagent type, graph component type, graph source type) show their raw English member names in the UI, e.g. in property grids and bound text, rather than the Russian labels their converters already define. Anything that asks the standard type-descriptor machinery for a string should get the proper label, such as "Калибратор" for Calibrator.

Each of these enums has a doc comment pointing to its label converter: E_MethodicStatusConverter for status (the comment's name; the class I attach must be the actual one, E_MethodicStatusTypeConverter), E_ReagentTypeTypeConverter, E_GraphComponentTypeTypeConverter and E_GraphSourceTypeTypeConverter. Nothing ties a converter to its enum, though. So TypeDescriptor.GetConverter falls back to the default EnumConverter, and WPF bindings and property editors print the member name. The labels are there, but only code that knows to call a converter directly can get them.

The simplest fix is a TypeConverter attribute on each enum, pointing at its existing converter. Then every consumer, including those I don't control, picks up the labels without needing a per-binding converter in XAML. The rest of the type-descriptor path follows whatever each converter implements, and I still need to check that. The stored value is the int, so the database mapping is unaffected. I need to add the System.ComponentModel using. A test should call TypeDescriptor.GetConverter(...).ConvertToString on one member of each enum and check the exact Russian label, e.g. Repair gives "На доработку" and SerieValues gives "Серия реагентов".